When the article-matched models are combined with the models matched by registration code, each returned model object comes from the article side. We want the registration-code-side object for each shared model number returned instead, probably because it carries the registration-specific details callers need.

Right now the method returns an empty list if either articleModels or kbaModels is null. Otherwise it inner-joins the two lists on ModelNumber and projects the article element x, so any fields that differ on the kbaModels instance are dropped. Model numbers still decide membership. Only the source object is wrong. The smallest fix is to project y from the same Join instead of x. I'd rather not add a lookup from x to its kba counterpart or a second pass, since the join already pairs them. Join yields one result per matching pair, so duplicates keep their current behaviour. A model number listed twice among article matches still gives two results, now both the same kba instance. A duplicate on the kba side also multiplies results, as it did before.

The comment needs to say which side's instances are kept. Callers should probably be checked in case any of them depend on article-side fields. A test should confirm that the returned objects are the kba instances by reference, that an article-side duplicate gives two entries, and that a null input still gives an empty list.